On the older offline issues screens, two things go wrong when an existing issue is edited. If the issue's category is not among the categories on the phone, tapping Save stores it anyway instead of asking the user to choose a category. Saving an edit also seems to replace the issue's "logged by" person with whoever is editing, which loses the record of who first reported it. Wanted: Save stops with the usual missing-fields alert until a category is chosen, and an edit keeps the original logger.

In the older issues form, an issue opened for editing probably has its category picker filled by looking up the stored CategoryKey among the categories synced to the phone. When the key is not found, as with a category the phone never received, the picker is probably left empty, but the save path does not treat that as missing and writes the issue anyway. The other fault is in how the edited XIssue is built before it is stored: in the existing test, Ben edits issue 12, which Carla logged. After saving, LoggedByKey ends up at 2, the same as the new CurrentOwnerKey. It should stay 3.

For the category, I want the edit form to go through the same required-field check that a new issue uses. The result is the existing "Missing fields" alert reading "Category field is not set.", and the user picks a category. I am not going to invent a placeholder category or quietly keep the unknown key. That would push a category to the server that the phone cannot show. For the logger, saving an edit should take LoggedByKey from the loaded issue. Only a new issue should use the signed-in user. CurrentOwnerKey and IsUpdated keep their current behaviour.

In the test I add a fourth issue on property 1 with CategoryKey 9, which the phone does not hold. That changes the All tab count from 2 to 3. I open that issue, tap Save, check for the exact alert text, answer OK, and go back. The search steps that follow should still behave as before. The assertion on issue 12 changes to expect the tuple (2, 3, true). Together these pin down both the blocked save and the kept logger.